The HR model's display-label properties carry noise: integer subtractions wrapped in a conversion call, explicit ToString() calls inside interpolated strings, and interpolated strings wrapping a single formatted value. Tidy these so the code reads plainly, with every label's text exactly as it is today.

The working-days label subtracts NonWorkingDays from MonthWorkingDays and passes the result through Convert.ToInt32. It clamps a negative result to 0 and returns something like "22/26", calling ToString() on both numbers inside the interpolation. The quantity branch wraps qty.ToString("###.###") in an interpolated string that adds nothing. These look like leftovers rather than deliberate choices. The operands are probably already ints, so the subtraction needs no conversion, and interpolating an int calls the same culture-aware ToString() the code calls explicitly, so the text does not change.

I only want to drop the redundant calls and wrappers. The clamp to zero and the "###.###" format, which prints an empty string for zero, both stay. The neighbouring HR classes get the same kind of tidy-up. A test should pin "22/26" for 26 month days and 4 non-working days, "0/…" when the difference is negative, and an empty label for a zero quantity.